The data-object property accessors are full of casts the compiler doesn't need, such as casting the current method to MemberInfo and routing setter values through DataObject. They make every property harder to read. Strip the redundant casts across the packages without changing behaviour.

Every DataMember property reads and writes its slot through the indexer, keyed by MethodBase.GetCurrentMethod(). The key is cast to MemberInfo first, which is already implied because MethodBase derives from MemberInfo. Object-typed setters such as CompoundEventDataObject also upcast the value to DataObject before casting it to ValueAccessor. That middle step should be unnecessary if the ValueAccessor conversion accepts the derived type directly, which I'll confirm against the conversion operators before relying on it. The getters keep their double cast through DataObject, because unwrapping the accessor probably needs an explicit conversion to DataObject before the downcast. The _DisplayName setter still writes both its own slot and base._DisplayName.

The same cleanup applies in sibling files: casts to null, casts to IEnumerable in a foreach, and casts to an interface or to object. If dropping a cast would change overload resolution or indexer selection, for example when a MemberInfo overload and another overload both exist, that site has to keep its cast. A test should round-trip a few properties, both object and scalar, and check that the values and slot keys are unchanged.